On the parcentricity page, the X/Y offsets I enter for an objective are sometimes stored on a different objective. The list I pick from is sorted, but the values land on whatever objective sits at that same position in the turret's own order. Whenever the sorted order differs from the turret order, the wrong objective is changed. This corrupts its calibration and leaves the intended one untouched. This happens on both the left and the right side. The values must always go to the objective I actually selected in the list.

Today SetParzentrizitaet uses _objectiveListIndex, which is the 1-based selection in the displayed list. It uses it directly as an index into _theNosepieceLeft.ObjecrivesJanus or _theNosepieceRight.ObjecrivesJanus, depending on _parzentrizitaetSide. The bounds check also compares against the count of that turret list. The doc comment only states one side: the objective is picked by _objectiveListIndex from the turret's own list. As soon as sorting reorders the objectives, index n in one list names a different objective than index n in the other. SetParzentrizitaetX/Y then write to the wrong one. The idx argument and the Convert.ToInt32 conversion, which rounds halves to even and throws outside the int range, are not the problem.

I could map the sorted index back to a turret position by searching ObjecrivesJanus for the selected entry. But _objectiveList already holds the objective objects themselves, so indexing it directly is simpler and cannot drift. I'll make both branches index _objectiveList[_objectiveListIndex-1]. The upper bound becomes _objectiveList.Count, and the lower bound stays at 1. I'll keep the null check on the side's nosepiece as the guard that the selected side exists. After this, the two branches differ only in that guard. I'll also fix the summary so it says the objective comes from the sorted list. I still need to confirm that _objectiveList is rebuilt from the correct nosepiece whenever _parzentrizitaetSide changes. Otherwise the right branch could write into objectives of the left turret.

A test should use a nosepiece whose turret order differs from its sorted order, for example a higher magnification mounted before a lower one. It should select a list entry, enter offsets, and assert that only the selected objective receives the X and Y values, on each side. It should also check that an index of 0 or above the list count does nothing.